The tests cover a cash-register close (corte de caja) across a group of network scales, but nothing checks that opening a group of network scales sends the date and time to each scale in it. Add a test for the "Mostrador" group, which holds two scales. It should confirm that the per-scale date/time message is shown for both serial numbers. This guards the group startup behaviour against regressions.

Right now the test for the close across a group of network scales does all its own setup. It calls Preparar, inserts the Mostrador group, registers scales 1 and 2 at 127.0.0.1 and 127.0.0.2, and runs Escala.Correr with the sales file. Inside the delegate it passes to Escala.Correr, it opens the NETWORK for the group and presses the button. I want a second test on the same fixture that checks what is displayed when the group opens. Copying the setup would duplicate every line. So I'm moving the setup into a private helper that takes an Action<NETWORK>, and both tests will pass their own body to it.

The current test builds the sales path from the value Preparar returns. I'm building it from Global.appPath instead, and ignoring the return value. That is probably the same directory, but I still need to check Preparar to be sure. The new test asserts that the first 10 lines of the display, via Mostrado(nw, 10), equal exactly two entries. Each entry is Global.M_Error[78, Global.idioma] followed by a serial number, first "0000001" and then "0000002". This pins down both the order and that no other lines appear. The close test keeps its assertions unchanged: 55 for idbas 1 and 50 for idbas 2 in VentaReal.